When a file's page or viewer is opened for an older version, it shows the latest version instead. The state shown belongs to the latest version, and the viewer downloads the latest content. Both should reflect the version asked for, so users can see and get exactly what that version was.

GetFileByVersionId passes the result of Documents.GetFileById(versionId) through File.FromWebService with the connection. Judging by the symptom, that builds a File whose FileVersion and lifecycle info belong to the latest version, so the version id only serves to find the file. The page and viewer probably both go through GetFileByVersionId, which is why they show the newest state and bytes. I want a separate way to build a File that keeps the version it was fetched by, and I'll name it to say so. That is better than changing FromWebService, because other callers may rely on its latest-version behaviour. GetLatestFileVersionByIterationId explicitly wants the latest version, so it should call FromWebService directly.

Other callers of GetFileByVersionId need a look. GetFileVersions must still list every version when given a file seen through an older one. GetDWFWarningMessage should now compare the DWF against the viewed version, and its doc comment should say so. A test should check in a second version, release only that one, and then confirm two things: the older version's page still says Work in Progress, and its viewer returns the original bytes.